The scripted forest fight in StoryTests tries to cast the big skill as soon as the fight starts and again after a fixed wait. Often the skill is not charged yet, so the cast fails and the fight is not reliably won. The script should cast each big skill only once it is charged, in both rounds.

ToTheFightWon currently repeats "call CastSCFightBigSkill, wait 8" twice right after ToTheForestFight. That assumes the big skill is ready at once, but it only becomes castable when its ball shows. The charge needs 15 s of fighting, and the 6 s the cast itself takes do not count toward that. So the first cast happens before any charge exists, and 8 s later there is still not enough fighting time for the second one.

I will write the waits out explicitly. First wait 15, then cast. For the second round, the 6 s of cast animation do not count, so 15 + 6 = 21 s of wall time are needed before the next ball. I use wait 22 to leave a one-second margin, then cast and end with the existing wait 8 so the fight can finish. Repeat no longer fits because the two waits differ. Any test built on ToTheFightWon, such as the forging mission that follows, should show the fight ends as won. The timing constants probably need a check against the game's real charge logic.